The `GetDistinctElements<T>` extension methods on `DataTable` return `IList<T>`, even though they always build a `List<T>`. Callers who want `List<T>` members such as `Sort`, `AddRange` or `ForEach` have to cast or copy the result. The methods should hand back the concrete list type directly.

Both overloads of `GetDistinctElements<T>` declare `IList<T>` as their return type. The one without a limit forwards to the other with `long.MaxValue`, and the other fills a local `List<T>` from the distinct non-DBNull values in the column and throws `ArgumentOutOfRangeException` when there are more than `limit` of them. The interface type only hides the list that already exists. I could leave the signature alone and have callers wrap the result in a new list, but that copies data for nothing. Narrowing the return type to `List<T>` costs nothing, because the value is already that type.

The change is binary-breaking for compiled consumers, but source-compatible, since `List<T>` converts implicitly to `IList<T>`. Callers that assign to `IList<T>` keep working. Callers that use `var` now get the richer type. Other files probably change alongside to drop casts or copies, and those call sites need a look. A test should assert that the result is a `List<T>` and still excludes DBNull and duplicates.